The multi-option-set mappings ("multioptionsettostringsingle" and its sibling that joins every value) carry needless noise. Each lambda stores its result in a throwaway local just to return it, and the string-to-option-set parser casts its input to string. I want this code trimmed so it reads directly, with no change to how option sets convert to and from strings.

Today each mapping lambda calls ConvertMultiOptionSetToString or ConvertStringToMultiOptionSet, passing false for the joined form and true for the first-value-only form. It assigns the result to a local (data or crmReferencesCollection) and returns that local on the next line. The locals add nothing, and crmReferencesCollection is also a misleading name for a collection of option values. The parser writes ((string)mfilesObject).Split(';'). Dropping that cast only compiles if mfilesObject is already typed as string, so the cast is probably redundant, and I'll confirm the parameter type as I make the edit. I'll return each call directly and call Split on mfilesObject as it is. I'm keeping the block-bodied lambdas instead of collapsing them to expression bodies, because the comments explaining the "3; 7; 9" and "3" examples live inside those blocks and are worth keeping next to the calls.

This is meant to be purely cosmetic, so the risk is accidentally changing behaviour. The single/multi flags must keep their current values, and the parsing must stay strict. Each part between semicolons is trimmed and passed to int.Parse, so an empty string or a trailing ";" still throws a FormatException. Tests should pin down that 3, 7 and 9 format as "3; 7; 9" in the joined mapping and "3" in the single one, that parsing round-trips, and that an empty string or a trailing separator still throws.